When GetObjectsAlpha, MoveObjects or RotateObjects on the KIOSK control is called from a background thread, the call goes straight to the viewer core off the UI thread. Other operations on the control already marshal themselves onto the UI thread. These three should do the same, so callers on any thread get the same behaviour and don't touch the rendering core unsafely.

Right now GetObjectsAlpha calls IVIZZARD.GetObjectsAlpha with vizcore directly, and MoveObjects and RotateObjects do the same with their IVIZZARD counterparts. None of them checks InvokeRequired. The file already declares a block of delegates for marshalling calls, such as DGetObjectProperty, DMoveSelectedObject and DRotateSelectedObject. Those delegates are probably used the usual way: check InvokeRequired, wrap the method in its delegate, call this.Invoke, and return. The three array-based methods have no delegates yet, so they can't follow that pattern.

I'll declare DGetObjectsAlpha, which returns SortedList<int,int> from int[]. I'll declare DMoveObjects, taking the index array, three distances and zerobased. I'll declare DRotateObjects, taking the array, three angles, zerobased and eachObject. Each goes in alphabetical order next to the existing ones. The methods themselves change in the other file. They use Invoke rather than BeginInvoke because GetObjectsAlpha must return the dictionary, and move and rotate callers probably expect the transform to be applied when the call returns. For GetObjectsAlpha I cast the object that Invoke returns. The NodeIndex array is wrapped inside the object[], though as an int[] it wouldn't be spread out into separate arguments anyway. A test should call each method from a worker thread and check two things: the core call runs on the UI thread, and GetObjectsAlpha returns the same result as a call made on the UI thread.